The PMDoor code in the Mario door entity sets the player's state with bare integers: 11 to freeze input while the door unlocks, opens and closes, and 0 to give control back. Readers have to know Celeste's state numbering to follow it. A comment explains what 11 means, but the code itself does not. The door should refer to the player states by their names so its intent is clear and stays correct if the numbering is ever revisited. Door behaviour itself must not change.

The door logic moves the player between two states by raw number. When a locked door's flag is set, or the door has no lock, it sets `player.StateMachine.State = 11` and chains the unlock/open animations through `OnLastFrame`. The `OpenClose` coroutine also sets 11, plays Open, waits 0.3 seconds, plays Close and then sets the state back to 0. Another path further down resets the state to 0 when `checker` is false. Only a comment says that 11 means "freeze input." Celeste's `Player` class exposes named constants for these states, `StDummy` and `StNormal`. Using them makes the code explain itself and ties it to the game's own definitions rather than to copied numbers.

I am only swapping the literals for `Player.StDummy` and `Player.StNormal`, and rewording the comment so it no longer mentions "State 11." The values stay the same, so runtime behaviour should not change. I am not adding local constants, because the game already provides them. The door tests assert 11 and 0 directly, and a small harness loops until the state is 0. Those should use the same names so they describe intent too. The tests should still check that the player is in the dummy state while the exit door animates, and back in the normal state once Close plays and the room has changed.